The Merge Records dialog opens with an empty object list and its saved options unchecked. Picking an object does not fill in that object's fields. The dialog should start with the available Salesforce objects, restore the document's saved settings, and list fields for whichever object is chosen.

The designer code for MergeRecords builds the controls, sets the name, text and a saved location, but it never wires a Load handler to the form. It also wires nothing to the autInstances combo box's selection change. So nothing ever fills the combo box, the checkboxes keep their designer defaults, and lbxValues stays empty. The code-behind is getting a MergeRecords_Load method and an autInstances_SelectedIndexChanged method. Those only run if the designer subscribes them, so I hook both up here, next to the existing property assignments, as the designer would. MergeRecordsBulk gets the same Load wiring.

One edge case: the selection handler calls SelectedItem.ToString(). A selection change to no item would probably throw, so I should check whether anything clears the selection. A test should open the dialog and confirm that the object list and checkbox states come from the document and Salesforce. It should then confirm that choosing an object replaces the field list rather than appending to it.